In the language dialog, picking a language such as Deutsch in the list and then ticking "default language" and pressing OK still leaves the program in German. On the next start it comes up in the saved language again. Choosing the default should keep the culture the program started with, both immediately and at later starts.

The list in SelectLanguage previews whatever culture is selected by setting the thread's UI culture. LoadSettings also probably applies the saved culture. When the user ends up on the default language, nothing in LoadSettingsAndShow puts the culture back. The thread keeps the previewed or saved culture, and SelectedCulture follows it. That is why the default choice does not take effect. Rather than teaching the list not to preview, or making LoadSettings skip the saved culture, I record Thread.CurrentThread.CurrentUICulture at the top of LoadSettingsAndShow, before LoadSettings runs. I add an Else to the existing condition that restores that culture and assigns it to SelectedCulture. The existing line after the block, which makes the culture global, then applies the right one. This has to hold for both ForceShow and the silent start, where no dialog opens.

A test should pick "de", tick uiDefault, click OK, and check that the thread culture is unchanged. It should then call LoadSettingsAndShow(False) and check that SelectedCulture equals the original culture. It must restore both values afterwards so later tests are not affected.